The cloud-save routine builds the saved-game document in a variable called testUserJson. The name reads like leftover test scaffolding and hides what the object really is: the real per-user save record. It should be named for that purpose so the save path is clear to anyone maintaining it.

Right now the save method builds a JSONClass named testUserJson. It puts the Facebook profile id under "userId" and the Base64-encoded save bytes under "save". It logs the JSON, then passes its string form to SaveOrUpdateDocumentByKeyValue on the "savedGame" collection in "GalacticJunk", keyed on "userId". The comment already says each user has one document that is overwritten on save. The variable name is the only thing suggesting this is test data, and that misleads anyone reading the code.

I'm renaming it to saveDocument and updating every use in this method: the two Add calls, the log line, and the argument to the storage call. This is a local variable, so nothing outside the method can depend on it. The JSON keys, the database and collection names, and the key-value lookup all stay exactly as they are, which means existing stored documents still match. There is no behaviour change to test, beyond confirming that the project still compiles and a save still round-trips.